After a jump, the character's jump strength is not reliably back to the scene's value once it lands. So a second jump from the ground can differ from the first. Every jump made from the ground should reach the same height as the first one.

In CharacterSecondScript, jumpForce is a public field set from the scene, 550 by default. Some in-air path probably writes to it, perhaps a bonus or catapult adjustment, since bonusJump and catapulted sit nearby; that still needs a look. Nothing puts it back to the scene value. The grounded branch already resets per-jump state: it clears the Ceiling animation flag, clears catapulted when not walled, and clears isAttach. That makes it the natural place to restore the force too.

So I capture the scene value once in Start, next to controlOK and depart, and restore jumpForce in the grounded block. I do not hunt down every place that mutates it; any tweak that lasts only while airborne can stay. The test jumps twice in place from the ground. It releases Space at frame 10 and samples the peak height over 150 frames each time. It asserts the first peak exceeds 5 and the second is less than 0.1 below the first.